The baby's "use solar birthday" setting is not restored after saving and reloading. It is written under a key with a stray trailing space, but loading looks it up under a different name. Saved settings should round-trip so the user's choice is kept.

The save routine writes each field through `save.addsingle` under a key that matches the field name: "birthday", "birthday_accurate", "solarbirthday", "weather" and so on. The one exception is `usesolarbirthday`, which is written as "usesolarbirthday " with a trailing space. The doc comment on the field says the lookup in init uses a different name. So the stored value is never found when loading, and `usesolarbirthday` stays at its default of 0. I could make init look up the spaced key instead, but that would keep a typo in the format. Dropping the space brings this key in line with every other one, and the comment that explains the mismatch becomes unnecessary.

I still need to check that init's lookup uses exactly "usesolarbirthday". Files saved before this fix carry only the spaced key. The loader probably falls back to 0 for them, as it does now, and I should confirm it handles the missing key quietly. A test should save an instance with `usesolarbirthday` set to 1, reload it, and assert that the value comes back as 1.